The city ranking that clients get back from the city rank request is not stable. Two different loads in the rank reload, the one sorted by level and the one sorted by population, both write to the same cache. Whichever finishes last decides what players see until the next reload, so the order can switch between reloads for no visible reason. The city rank request should always return the population ranking. The level ordering should still be loaded and kept, but it should no longer overwrite it.

Right now the handler for load 8 (GenGetCityRankListByLevel) maps its rows into a fresh list and then replaces cityRank with it. Case 9 also fills cityRank. The comment above asynack_009 even says the later of the two decides the ordering clients see until the next reload. OnGetCityRank's summary says the same. So the outcome depends on the order in which the async callbacks run, and that is the bug.

The fix I'm choosing is a separate cityLevelRank field, initialised to an empty list like the others, that case 8 writes into. cityRank stays reserved for case 9. I also considered just removing the level load, but I would rather keep the data, since it may probably be wanted for a level-ordered request later. Putting the two loads in a fixed order would make the result predictable, but the level load would still overwrite the population list. The Clear-then-replace pattern stays the same, and the debug log in case 8 should report cityLevelRank's count. The two comments need to change to say that load 8 fills cityLevelRank, load 9 fills cityRank, and OnGetCityRank serves the population ranking.

For the test, I want a case where the population procedure fails and the level load succeeds. The city rank request should then still return the population-ordered first city rather than the level-ordered one, and the log should report the failure for Oper = 9. That shows the level load can no longer touch what clients are served.